Several small faults in the configuration code need fixing. Saving settings reports success even when it throws. The Mono version check rejects newer versions such as a higher major with a lower minor, and it accepts an older major. The profile-selection branch tests the profile name the wrong way round. The custom skin zip is deleted from the wrong folder. Login names containing characters such as "&" or "+" corrupt the host lookup query. XML readers and writers stay open when parsing or writing fails, which can leave the settings or profile files locked.

The settings loader and saver open the webweaver.xml file with a bare XmlTextReader or XmlTextWriter and call Close at the end of a long block. Any exception in between skips Close, and the surrounding catch swallows it. The handle then stays open until finalization, so a later save or reload can fail on a locked file. The same pattern appears in the config reader that sets UseHTTPSConnection, in the remote information lookup, and in the profile writer. The remote lookup is worse: it returns iReturnValue from inside the read loop, so even the normal path never reaches a Close.

I'm wrapping the locally created reader and writers in using blocks. The explicit Close calls can stay, because disposing an already closed XmlTextReader or XmlTextWriter does nothing. In the profile writer the variable is declared before the block and initialised to null, so I use the assignment form of using and leave the declaration alone. For the two readers that are assigned in branches before the loop, a using is awkward. A try/finally around the loop closes them on every exit, including the early return. The indentation inside these new blocks will be off, but I'd rather keep the change easy to read than reformat hundreds of lines.

The save method's catch returns true, the same as its success path, so callers can never tell that writing failed. It should return false. I still need to check the callers to see whether any of them relied on the old value. The Mono check has two bugs. A major version below the required one returns true, while the minor check returns false, so the two branches disagree. I'm assuming false means "not sufficient", which matches the minor branch. The minor check also compares minors without looking at majors, so a newer major with a smaller minor is wrongly rejected. It must only apply when the majors are equal. I should also check what happens after these two checks, since the lines shown don't say.

The profile branch runs when profiles exist and ProfileName is empty. That is inverted from what the branch is meant to do, so it needs to test for a non-empty name. The custom skin deletion includes MainForm.WebweaverConfiguration.ServerAddress as an extra folder. The zip is probably stored directly under custom_skin, so the delete silently misses it inside its empty catch. I should confirm where the download actually writes the file before dropping that segment.

For the host lookup, ParameterValue goes into the query string unescaped. A login containing "&", "+", "#" or spaces would split or alter the query and return the wrong host, or none. Uri.EscapeDataString encodes the value as one component. RemoteInformationServerURL itself stays untouched.

Tests should pin down the following:
- Version checks: 3.0 against a required 2.10 passes, 2.8 fails, and 1.x fails.
- A forced save failure, such as a read-only directory, returns false.
- After a malformed webweaver.xml is read, the file can be opened for writing straight away.
- A login like "a+b&c" reaches the service intact.
- The profile branch runs only when a profile name is set.